Toggling the resizable-splitter behaviour on an already-loaded splitter misbehaves. Turning it on after load never starts the panel size clamp. Turning it off leaves the old clamp attached to the parent grid's layout updates. Enabling and disabling should take effect immediately, whenever they happen.

The change handler for the attached property subscribes to Loaded and PreviewMouseLeftButtonDown when the property is enabled, and unsubscribes them when it is disabled. The clamp is set up in OnSplitterLoaded, which probably hooks an EventHandler to the parent Grid's LayoutUpdated and stores it in LayoutHandlerProperty. If the property flips to true after the splitter is loaded, Loaded never fires again, so the clamp is never set up. When it flips to false, only the two splitter events are removed. The stored LayoutUpdated handler stays on the grid and keeps clamping.

For enabling, I check splitter.IsLoaded and call OnSplitterLoaded directly. That reuses the existing setup path instead of duplicating it. I should look at whether OnSplitterLoaded already removes any previously stored handler before adding a new one, so that a second call cannot stack handlers. For disabling, I read LayoutHandlerProperty and, if the splitter's Parent is a Grid, detach that handler from grid.LayoutUpdated. Then I clear the value either way so a later enable starts clean. Tests should cover three cases: enabling after load produces clamping, disabling stops it, and toggling twice leaves exactly one handler.